The pipe-joined setter on both Location and LocationBuilder stores its per-segment assignment lambdas in a local called howeToSetTheValuesSingleFrameworks. The name is misspelled, hard to read, and says nothing about what the array holds, so anyone maintaining this parsing code has to stop and decode it. Please give the array in both classes a clear, consistent name that says it holds one setter per pipe segment. Behaviour must stay exactly as it is.

Both classes split strJoinedVal on '|' into vs. They build a small array of Functional.Action delegates, where index 0 assigns SubAdministrativeAreaName and index 1 assigns Neighborhood. They then loop up to System.Math.Min of the two lengths and apply each setter to its trimmed segment. The comment in Location already states the contract: extra segments are ignored, and a single segment leaves Neighborhood untouched. The only problem is the local's name, howeToSetTheValuesSingleFrameworks. It is misspelled, and "SingleFrameworks" has no clear meaning here.

I'll call it segmentSetters in both places. That describes the array as one setter per split segment, and using the same name keeps the Location and LocationBuilder methods parallel, as they already are. I considered folding the two methods into one shared helper, since they are nearly identical. But one works on Location and the other on LocationBuilder with different delegate types, and that is a larger refactor than a naming fix calls for. I'll leave the loop bound and the Trim call exactly as they are.

The variable is local, so nothing outside these two methods can reference it. Each method's declaration, loop condition and call site are the only places to update. Existing tests should pass unchanged. If coverage is thin, it is worth pinning down the current behaviour for both classes: "a|b" sets both fields, a single segment sets only SubAdministrativeAreaName and leaves Neighborhood alone, extra segments are ignored, and surrounding whitespace is trimmed.